The story dialogue code is hard to follow because of its local names. The typing coroutine uses a flag called isStory1 to mean "this line is spoken on the left side". The character loop counter is called lCount. The line text parameter is called con. None of these names says what the value holds, so anyone changing how lines are typed out has to work it out from context. I want these renamed to clear, descriptive names. Behaviour must not change: the same label, name and end marker show for each line, and text types out at the same pace.

ShowTalkLabel takes the line text as con and stores it in talkString before it starts the ShowTalk coroutine. ShowTalk sets a bool isStory1 to true when talkIndex is even and false when it is odd. That flag then picks which of three things it drives: the name object (name1 or name2), the label the characters are appended to (talkLabel or talkLabel2), and which end sprite is shown after typing. The comment already says even entries are the left speaker and odd ones the right, matching ShowNextRole. So the flag really means "left side". The loop index lCount only walks labelArry one character at a time. I'll rename these to content, isLeft and charIndex. That makes the name match both the comment and the meaning.

I considered a bigger cleanup, such as collapsing the if/else that assigns the flag into one expression, or merging the two nearly identical branches that differ only in the target label. I'm leaving both alone. This is a naming pass, and keeping the structure identical makes it easy to confirm nothing moved. The isBreak handling inside each branch, the labelWaitTime and waitTime delays, the sound lookup and the 0.1 second delay after typing all stay as they are. Every use of each renamed local has to change with it. The parameter is only read in the assignment to talkString. The flag is read for name1/name2, the branch choice and endSprite/endSprite2. ShowTalk is started by its string name, so the coroutine name itself must not change.

The matching StoryItem change does the same kind of tidy-up. It replaces the raw (G_DataType)101 cast with G_DataType.Role, and renames index to roleId. That one relies on Role having the value 101, so the enum definition still needs a look. For a check, playing through a story should show even lines typing into the left label with name1 and endSprite, and odd lines into the right label with name2 and endSprite2, exactly as before.